The PDV test probe can drive a sale only one way: it types item codes, cancels item N on request, and always pays in cash (payment method 1). That means nothing end-to-end covers paying by card or by cheque, or deleting a sale with F5, which asks for a supervisor login. I want the probe to let a test pick the payment method for the sale and to press F5 on the sale. The windows those paths open (supervisor login, cheque entry) should be answered so the sale still finishes or is dropped. Tests can then check the stored payment, the card acquirer, the cheque, and that a deleted sale leaves no record.

Today the probe walks the arguments after the login pair. For each one it either types an item code or, for cancelar:N, calls FuncaoCancelarItem. The window handler answers FrmLogin and the cash-opening window. When FrmPagamento appears, the handler sets txtFormaPagamentoId to 1 by reflection and presses Enter on the method field, the paid-value field and the form, all inline. Every other window except FrmFrenteCaixa01 is printed and closed. So the payment method is fixed at 1, and any window FrmPagamento opens for another method would just be closed.

I am adding two argument forms. pagar:N is a setting, not a sale action: it stores N in a static field and continues, so it types nothing. excluir sends F5 to FrmFrenteCaixa01_KeyDown. I then blank the argument, because the same loop still runs the cancelar check and the item-typing path on it. I need to confirm that an empty string leads to nothing harmful there. Because pagar:N sets state before the items are typed, the tests put it first, as in "pagar:3", "10". The static field starts at 1, so existing cash runs behave as before. Since it is static, it stays set between runs in the same process, so a later run without pagar:N would keep the last method. That is worth keeping in mind when ordering tests.

The harder part is the payment window. Picking cheque (2) from inside the FrmPagamento handler would open FrmPagamentoCheque modally while we are still inside that callback, and the handler could not answer the nested window. So I move the key presses into a Pagar method and queue it with BeginInvoke. The callback returns first, and the cheque window then reaches the handler on its own. I remember the FrmPagamento instance in a pago field. That way a second callback for the same form does not queue a second payment, and it is not printed or closed by the catch-all branch, which now excludes every FrmPagamento.

New branches: FrmSupervisorLogar logs in as super/999 and closes. FrmPagamentoCheque fills row 0 of dgvCheques with fixed values. Cell 4, the value, is left as the form put it. The date is today, plus a holder name. Then F2 goes through Control.OnKeyDown by reflection to confirm. The log line for FrmSupervisorLogar is still printed, and the F5 test looks for that name in the output.

In other files, the card path only works if FrmPagamento can match a card to method codes. So EnumTipoCartao becomes Credito 3 and Debito 4, and the built payment has to carry the chosen CredenciadoraCartaoId, which it does not today. Where those enum values are persisted or compared elsewhere still needs a look.

The tests should pin down four things. Paying with pagar:3 stores method 3 with the acquirer of the registered card, "001". Paying with pagar:2, with financeiro set to 1, stores a cheque numbered 123 whose value equals ValorPago. excluir as the caixa operator brings up FrmSupervisorLogar and leaves the sale count unchanged. Every sale that should complete must still report "Venda transmitida com sucesso!" and status Enviado.